The project tests leave folders behind in the test host's folder every time they run. They also point the project chooser at one folder for both listing and opening, while the program itself creates, opens and saves projects under its start-up path. Opening is tested by calling the loader directly, not the way a user opens a project. Nothing covers deleting a project from the list's context menu or the "always show the project chooser" checkbox. The tests should follow the real user paths, check that the program's project list is updated, and remove whatever they create.

Today NewChooser creates ProjectRoot, which is Application.StartupPath plus ProjectData, and points the chooser's private strFolderFullName at it. It reads the default ini from Application.StartupPath as well. Under a test runner, Application.StartupPath is the test host's folder, not the folder holding the test assembly, so all of these paths land beside the host. The creation test and the list test make uniquely named folders there and never delete them, so the folder fills up with T-prefixed project folders run after run. The open test also skips the grid: it calls getProjectData directly, so the path a user takes, double-clicking a row, is never exercised.

I want the chooser's listing to come from a ProjectData folder beside the test assembly. That is ProjectData under AppDomain.CurrentDomain.BaseDirectory, which I'll hold as ListRoot. Creating, opening and saving should keep using the program's own paths under Application.StartupPath, because those are what the program really writes to, and faking them would test nothing. So NewChooser creates both folders and reads the ini from the base directory. It sets strFolderFullName, and also the private sProjectsFilePath, to ListRoot, so the list and its myProgramDataList.dat cache are read from one place. I'd rather set both fields than chase which one each handler reads. A little reflection helper for the grid and a RowOf lookup by the name in cell 2 keep the tests short.

Each test then cleans up after itself. The creation test removes ProjectRoot plus the name once it has checked the folder and the name. It also asserts that CsConst.myProgramData now holds an entry with that ProgramName, since the program list is what the rest of the app works from. The list test makes its folder under ListRoot, deletes the cached list file so the grid is rebuilt from the folders, and removes the folder at the end. I move the chooser's construction before the folder setup so that NewChooser has created ListRoot first.

For opening, the save-and-load test keeps saving through RENVETOSysPF.saveProjectAllData, which writes under the program's path. It then makes a matching folder under ListRoot so the project appears in the grid, and fires dgvProjectList_CellMouseDoubleClick on that row with a left double-click. Before that I clear CsConst.strProjectName. The handler probably treats an already-current name differently, and clearing it also lets me assert that the double-click really set it. Both folders are removed before the zone assertions. The data is already in memory by then, so the cleanup still runs if a later check fails.

A new test covers deleting from the context menu. It lists a fresh folder, makes that row the current cell, and calls tsmDel_Click. It then checks that the folder is gone from ListRoot and that RowOf no longer finds it, so both the disk and the grid are pinned. No Remove call is needed there, because the handler does the deleting. One edge case remains: if the handler asks for confirmation in a way that blocks, work mode 2 probably needs to cover it too. That still needs a look.

Last, the settings test should cover chbShowProject. I set it to false and then to true, so the change event fires whatever its starting state. Then I assert that CsConst.isAllwaysShowChooseProject is true and that the ini's WizardSetup section holds "True" under isAllwaysShowChooseProject. That pins down both the in-memory flag and the saved setting.